After the first diamond reward, watching another video no longer animates the diamond counter. The label stops counting up and stays stale. Every reward should play its own count-up. A tween left running on a destroyed scene object should not keep touching the UI.

In Start, WatchForDiamonds builds one DOTween sequence with auto-kill off. AddNum then appends a new To tween to that same sequence on every reward. The comment assumes a surviving sequence keeps accepting appends, but it doesn't: once a DOTween sequence has started, further Append calls are ignored. So only the first reward's count-up ever plays. Later rewards add nothing, and the text stays at the old value.

The fix is to drop the append model. At the start of each AddNum I call Kill(true) on the previous sequence so a count still running jumps to its final value, then create a fresh sequence and append to that. I prefer this to restarting or rewinding the old sequence, which would replay stale tweens. The sequence from Start keeps auto-kill off, but each fresh sequence auto-kills only once it completes, so a count still running lives until the next AddNum or until the component goes away, which means I also need an OnDestroy that kills it. Otherwise it could write to a destroyed Text.

GameManager and MainManager use the same pattern and get the same treatment. A test should show two back-to-back rewards where the second one animates and the first one finishes at its target value.